The debug overlay's frame counter is hard to follow. It keeps two counters named `fps1` and `fps2`, and neither name says which one is the running count and which is the value shown. Anyone reading or changing the overlay has to trace `Update` to find out. The fields should say what they hold, and the overlay's behaviour and output should stay exactly as they are now.

Right now `Update` adds `Time.deltaTime` to `timedetal` and increments `fps1` once per frame. When `timedetal` reaches 1.0 or more, it copies `fps1` into `fps2`, then resets both `fps1` and `timedetal` to zero. `DrawDebugOverlay` prints `fps2` after the "DebugInt:" label. So `fps1` counts frames in the current window and `fps2` holds the last full window's count, but the numeric suffixes hide that. This is a pure rename to make the roles readable. I'll call the accumulator `framesThisSecond` and the published value `fps`. The same naming cleanup is going on elsewhere, such as `testA` becoming `tickCount` and `ta` becoming `talentInfo`.

I'm keeping the logic untouched, including the `>= 1.0f` check, the reset of `timedetal` to zero rather than subtracting one second, and the "DebugInt:" label text. Changing any of those would make this more than a rename. Both fields are private, so the only references are the declarations, `Update` and `DrawDebugOverlay`, and all of them need the new names. A check should confirm that the overlay still shows the previous second's frame count under the same label and that the project compiles.